The calendar control no longer builds now that day buttons are their own class: the code that saves the selected days reads the button's date through a member it cannot reach. Reloading mission days and holidays also drops the days the user has selected. High days in the year table should get a real zero schedule. Wanted: it compiles, and selections survive a reload.

The loop over `selectedDays.Values` builds its day code from `b.date`. On the day button, `date` is the private backing field; the public property is `Date`. The very next lines in the same loop already use `b.Date`, so the fix is just to use the property there too. The other file is moving to the renamed `DayType` members (`WorkDay`, `NoWorkDay`, `MissionDay`, `Holiday`), and this loop already uses those names.

`FillCollections` clears `selectedDays` along with `missionDays` and `workHoliday`. The selection is user state, not data derived from the tables, so wiping it on every refill loses the user's clicks. I will stop clearing it there. I still need to check whether something else, such as a year change, should reset the selection explicitly.

In the year-table builder, a high day keeps `sched` as `default`. The comment itself admits that value is "not defined". I will start from `new ScheduleDayOptions()` so a high day carries an explicit zero schedule, and still lands on DayType 0 with zero hours.

Tests should check three things: a selection survives a refill; a high-day row has DayType 0 and zero hours; and saved selections carry the right date code.